The test scene only builds the login and class screens. The home page's other screens (demo classes, about me, messages, grades, and settings with the course download) are empty hidden placeholders, so nothing behind those home-page buttons can be tested. The messages screen is also created as "Panel_SNS", which is probably not the name the app's own code looks it up by. I want these screens built with the objects their managers expect, so home-page behaviour can be covered end to end.

Right now the scene builder calls BuildLogin and BuildClass. BuildLogin creates the home page's buttons and then creates each home screen as a bare hidden object on the canvas, named "Panel_" plus the screen name. It wires those objects into HomePageManager's panel_ fields by the same names. This is enough for the home page to toggle visibility, but the screens have no managers, lists, templates or tabs. Clicking "Btn_DemoClass" or "Btn_AboutMe" just reveals an empty object.

I'll add a BuildInfo step in a new partial file and call it right after BuildClass. It looks up "Panel_HomePage", so it has to run after BuildLogin. It adds the managers and children (panel_Select with the level contents, panel_PlayDemo, teacherInfoPanel, the about-me tabs and grade panel) onto the same named panels. HomePageManager already holds references to those panels, so the objects must stay the same ones. I still need to check that Make returns the existing child and adds components to it, rather than creating a duplicate.

The messages screen needs the name "Panel-Message", with a hyphen, instead of "Panel_SNS". Some code probably finds it by that exact name. Renaming it in the panel list breaks the "Panel_" plus name pattern for that one entry, so the loop that wires HomePageManager maps the SNS field to "Panel-Message" and keeps the field name panel_SNS. A HomeTest base that logs in as a seeded student lets the tests start on the home page. They should check that "Btn_AboutMe" shows "Panel_AboutMe", that the demo levels fill and a row plays its video, and that the teacher info loads.